In the simulated Briberix API, the method that builds a legal document declares its list of changes with an explicit cast that serves no purpose. Both branches already produce the same array type, so the cast is just noise and makes the line harder to read. I want the line tidied without changing what the documents return.

The method builds the list of changes for a legal document by testing whether `doc == "reglements"`. If it is, the list is a one-element array of `Changement` describing the move from six to five main players. Otherwise it is `Array.Empty<Changement>()`. The first branch is cast to `IReadOnlyList<Changement>`. The second branch is already a `Changement[]`, so both branches of the conditional share that type without help and the cast adds nothing. It probably survives from a time when the branches had different types, and a code analyzer would likely flag it as redundant.

Dropping the cast changes the inferred type of `changements` from `IReadOnlyList<Changement>` to `Changement[]`. The variable's only use is as an argument to the `DocumentLegal` constructor, where the array should convert implicitly to the declared parameter type. That parameter type still needs a quick check to confirm an array is accepted. I am not changing the document bodies, the version, or the name. A test should pin down two things. Requesting "reglements" still yields exactly one change with the old and new sentences unchanged, and any other document yields an empty list of changes.